Two mini-games misbehave when more than one thing is in motion. In the bread game, sending two loaves in quick succession puts both into the same box slot, so the box never fills. A paddle whose loaf is already gone still reacts to clicks. The burn state of a loaf may also not stay at "very burned" once baking passes that point. In the bean game, a nearly stopped bean can turn clicks back on while another bean is still flying. Each of these can block progress or break a round, and the tests should cover them.

The bread test builds a single paddle with one restart button. It checks auto-trash after a burn and then fills all six box slots one loaf at a time. Because every loaf lands before the next one is sent, it never exercises two loaves in the air at once, and it never clicks a paddle whose restart button is showing. The bean test clicks the first active bean and watches it fly. No other bean in the level is slow but still moving at that moment.

In the bread game, a box slot counts as free as long as its object is inactive, and the slot only becomes active when the fly tween finishes. A second loaf sent during that half-second flight picks the same slot. The fix in the game script records slots that have a loaf in flight and skips them both in the box search and in the per-box slot lookup. I prefer this to activating the slot early, which would make the loaf look as if it had already landed. The click handler also needs to ignore a paddle whose restart button is active, since that paddle has already sent its loaf away.

The burn state comes from childIndex-1. The comment says steps 4 and 5 both map to VERY_BURNED, but the subtraction only holds that for one of them. The last step probably yields a value other than VERY_BURNED, which changes the state again and could fire the event a second time. Setting VERY_BURNED directly in that branch keeps the state fixed and the auto-trash single.

In the bean level, finding a bean slower than 0.1 zeroes its velocity, sets canClick and then breaks out of the loop. Any bean after it that is still moving never gets checked, so clicks come back while a shot is in progress. Changing the break to a continue lets the check go on. A moving bean found later should then keep clicks off.

For the tests, I add a helper inside the bread test that builds a paddle for a given restart button and x position. I use it to make a second paddle with its own restart button and register both with the game. The burn check gets stronger: the state must be VERY_BURNED at 1.7 seconds and still be VERY_BURNED 0.4 seconds later, before the trash step at 0.5. The fill loop then stops after four slots. The last part presses both restart buttons, waits 0.9 seconds, clicks both paddles back to back and runs 0.5 seconds. Slot 5 must be active, and the outcome must still be GOOD. If both loaves went to the same slot, slot 5 would stay empty.

For beans, the test now shoots the last active bean so that an earlier bean can be made slow. When beans[0] is not the shot bean, I give it a velocity of 0.05, step once and click it. Without the fix the slow bean re-enables clicks and an ArrowAndBar appears. With the fix the flying bean keeps clicks off, so no arrow should exist. The rest of the bean assertions stay as they are.